Loading boost and pack data allocates an empty dictionary on every loop pass and then throws it away at once. The boost-count loop also carries a cast that adds nothing. I want the loading code without this waste and noise, and with exactly the same behaviour.

In the Database loop over the 13 XML boosts, each pass creates a new Dictionary<string,string>. The very next statement replaces it with the entry from boostsDictionary keyed by the boost's number.ToString(). The fresh dictionary is never read, so it only adds garbage. The pack price loading elsewhere does the same with packData. The fix is to declare each variable right where it is assigned from the lookup. The indexer still throws KeyNotFoundException for a missing id, and the comments explain that. I keep that behaviour rather than switching to TryGetValue, because a silent miss would hide bad saved data.

The total of owned boosts casts m_uiNumOwned to int before adding it to uiNumBoostsOwned. The cast is probably redundant because the two types already agree. I still need to confirm that the sum compiles without it and that no narrowing or sign change happens. A test should check that the names and prices loaded for boosts and packs are unchanged, that a missing id still throws, and that the owned-boost total stays the same.